The two database-lock hook overrides in the bulk insert code name the same handler parameter differently: one uses `lh`, the other `hndlr`. The callback passed to `FixUsersAndObjectsSchema` also takes a bare `_`, even though its value is used. Readers have to work out that these are all the same kind of thing, and the `_` suggests a discarded value. Rename them to descriptive, consistent names so the paired lock/unlock logic reads clearly side by side. Behaviour must stay exactly the same.

Both `AfterDatabaseLocked` and `AfterDatabaseUnlocked` take a `DatabaseLockHandler`. One calls it `lh` and the other `hndlr`, yet both read `Shrink` from it. The locked hook writes `RecoveryMode` onto the handler inside the `RetryableOperation.DoOperation` wrapper. The unlocked hook reads that mode back for `RestoreRecovery` and passes `OperationComplete` to `ShrinkDatabase`. The two methods are meant to be read as a pair, and the cryptic, mismatched names hide that they share one object's state. The lambda handed to `FixUsersAndObjectsSchema` uses `_` for a value it actually adds to `mssqlProblems`, which misleads anyone who reads `_` as a discard.

I'll use `lockHandler` in both overrides and `problem` for the lambda parameter. C# parameter names on overrides don't need to match the base declaration to compile. Still, named-argument callers bind to the name of the statically typed member they call, so it's probably worth checking the base class's parameter name and aligning with it if it differs. A quick search for named-argument calls to these hooks is prudent too. The `u` in the later `Select` lambda could also be renamed, but it's local and clear enough, so I'll leave it.

Nothing about control flow changes. The `modeSaved` guard, the shrink order, and the warning text all stay as they are. Existing tests around lock/unlock shrinking and the schema warning should pass unchanged. No new test is needed beyond confirming the build and those tests still pass.